When roll and pitch are held together at full stick, the helicopter's drift stabiliser stops opposing horizontal drift and pushes with it instead, adding to the drift. The stabiliser should fade out and stay at zero once combined stick deflection reaches 1 or more.

In the stabiliser, horizontal velocity is rotated into the helicopter's yaw frame by `stabilQuaternion` and halved. It is then scaled by one minus the magnitude of the player's input, the square root of `keyMap["roll"]` squared plus `keyMap["front"]` squared. The comment says this factor vanishes at full deflection, but nothing bounds the magnitude. With both axes deflected, say both at 1, the magnitude is about 1.41. The factor turns negative and flips the corrector's sign, so it adds to `keyMap["roll"]` and `keyMap["front"]` in the drift's direction. The later `Vector3.ClampMagnitude` only caps its length, not its sign.

I'll clamp the magnitude with `Mathf.Clamp01` before subtracting it from one. That keeps the factor between 0 and 1 and leaves behaviour below full deflection unchanged. The comment also needs updating to say the corrector vanishes at magnitude 1 or more. A test should check that full diagonal input gives zero correction, and that a single axis below 1 still gets the same scaled correction as today.